The FrequencyCode enum's members now have new names, and the converter that turns a frequency code into a sample interval no longer matches them, so it does not build. Every code should keep giving the same interval it gave before under its new name. The off and reserved codes still give 0. Each secondary code still shares the interval of the plain code at the same rate. Any code not listed, including a numeric value cast to the enum, still throws. Callers depend on these intervals staying the same, so the rename must not change any result.

The converter is one switch over FrequencyCode. Each case returns 0 or one of the interval constants, Hz1 through Hz500K. None and the three zero band closed loop codes return 0. Every zero band open loop code returns the same constant as the plain code at its rate; the comment's example is 100,000,000 ns for the 10 Hz pair. Anything not listed falls through to a throw, including unknown numeric values cast to the enum. All of that behaviour is right. What breaks it is that the enum members have been renamed, so case labels such as Hz10 or ZeroBandOpenLoop10Hz no longer resolve.

The fix I want is limited to the case labels. The return expressions and the constant names stay exactly as they are. I could rename the constants to match the new spelling, or merge the cases that return the same value into stacked labels. Either would be tidy, but both widen the change. They also make it harder to confirm, line by line, that no code's result moved. One case per line keeps the existing style and keeps each label next to the value it returns.

I am mapping by the enum's underlying values, not by reading the new names. Most pairs are obvious: None becomes Off, Hz1 becomes OneHz, and ZeroBandOpenLoop10Hz becomes TenHzSub1. The three closed loop codes become OffSub1, Spare1 and Spare2, and all three still return 0. The high range is less obvious. The codes that were Hz20K through Hz500K now all carry a Sub1 suffix. The slot that returns Hz500K is named FourHundredThousandHzSub1. Whether that code really stands for 400 kHz or 500 kHz is unclear from the name. I am keeping the existing return value, but I will check the enum's numeric values and the device documentation to confirm which constant each renamed member corresponds to.

A related edge case: the new enum may add members that have no case here. Those would still throw, as unknown values do now. That matches the existing contract, but it is worth checking whether any new member should really map to an interval. I also need to make sure the switch lists no member twice, because two labels that end up with the same underlying value would fail to compile.

Outside this file, every other use of FrequencyCode by name needs the same update: parsers, formatters, UI bindings and tests. If codes are ever stored or exchanged as enum name strings, for example in configuration or JSON, the rename changes those strings. That probably needs a look for compatibility with data already saved.

Tests should pin each code, under its new name, to its exact interval in nanoseconds. That covers Off, OffSub1, Spare1 and Spare2 returning 0, and each Sub1 code returning the same value as its plain counterpart, with TenHzSub1 equal to TenHz as the documented example. The top of the range needs its own checks, with FourHundredThousandHzSub1 pinned to the Hz500K value, so that any later correction there is a deliberate decision. One more test should confirm that an undefined integer cast to FrequencyCode still throws.